When I debug the one-click merge feature and inspect a MergePreset instance in the debugger, none of its backing fields show up. Every private field (merge flags, email fields, templates, attachment settings, activity scheduling values, file name) is hidden from the watch and locals windows. That makes it hard to see what a loaded or deserialized preset actually holds, especially when a property getter shows a value that differs from what is stored. I want all of the preset's private state to be visible in the debugger again. Nothing about serialization or runtime behaviour should change.

MergePreset keeps all its state in private fields such as _mergeRecord, _mergeLookup, _ToEmailFields, _emailTemplate, _taxRate and _AttachmentFiles. It also has a block of activity-scheduling fields, from _ScheduleActivity through _ActivityScheduledFor. Each one carries [DebuggerBrowsable(DebuggerBrowsableState.Never)], and the file imports System.Diagnostics only to support that attribute. The public surface is the [DataMember()] properties like mergeRecord, and those read straight from the fields.

With the Never state on every field, the debugger shows only the properties. That hurts when I need to tell the raw stored value apart from what a getter presents. Many of these fields are nullable (bool?, decimal?), and some strings may be rewritten through templateFolderTag, the placeholder for the local templates folder. In those cases the backing value is exactly what I want to look at. Properties can also be awkward or costly to evaluate in the debugger, while fields never are.

The fix is to remove the DebuggerBrowsable attribute from every private field. I could switch to a different DebuggerBrowsableState, or add a DebuggerDisplay or proxy type. But the default display already lists fields and properties, and that is what I want, so no attribute is needed at all. Once nothing uses System.Diagnostics, I drop that using as well so no stale import is left behind. I leave the doc comments on the activity fields and the templateFolderTag constant as they are.

This attribute only affects debugger display. It has no effect on XML or data-contract serialization, so field and member names, nullability and ordering all stay exactly the same. I should still check whether anything else in this file relies on System.Diagnostics, for example Debug.WriteLine, Trace or Process calls in parts I'm not editing. If so, the using directive has to stay or those calls need full qualification. The compiler will catch that right away, so a clean build is the first check.

One side effect is that the debugger will now show each value twice, once as the field and once as its property. That clutter is acceptable for a settings class. It is also the reason the attribute was probably added in the first place, so I accept it knowingly. Other classes in the project may use the same attribute pattern, but this task covers only MergePreset.

Automated tests can't easily check debugger visibility. What a test should pin down is that behaviour is unchanged. Round-trip a fully populated preset, including null nullable values, the email field lists, attachment files and the activity settings, through the existing save and load path. Then assert that every property comes back equal and that the serialized output matches what the current code produces. Checking by hand in the debugger that the fields now appear under a MergePreset instance covers the actual goal.